The cursor trail on the world map fades wrongly: new trail segments seem to inherit the faded alpha of earlier ones, so the trail thins out far too fast. Each segment should start at the prefab's full alpha and fade on its own schedule.

The current world map test's only alpha check is that the first CursorTrailDisappear's alpha drops below 0.7 after ten steps. That loose bound would also pass if fading compounds across segments. That is probably what happens now: each new segment is likely cloned from the previous, already-faded instance, or all segments write to one shared material. Either way, a later segment starts from a lower alpha than the prefab's. The fix belongs in how a segment gets its starting color. It should read the prefab's alpha, and it should fade its own material instance rather than one that other segments touch.

In the test I want exact values. After ten steps, the first segment's alpha should equal 0.95 to the tenth power, to three places. The next segment, spawned one step later, should be at 0.95 to the ninth. Checking the second segment is the part that catches compounding. The scale check and the later destruction of the segment stay as they are.